Deleting a layer currently depends on every caller checking whether the layer is a group and picking the group deletion path or the plain one. The public delete entry point and the group's child-emptying loop each repeat this check. The goal is one layer-deletion routine that does the right thing for both groups and ordinary layers, so a caller cannot skip group handling by mistake. What users see should not change.

Right now the public delete method looks up the layer, tests `foundLayer is LayerGroup`, and either calls `DeleteLayerGroupInternal` and returns, or falls through to `DeleteLayerInternal`. Inside `DeleteLayerGroupInternal`, the loop that empties the group while its lock is held runs the same type test on `layerGroup.Layers[0]` before choosing a routine. `DeleteLayerInternal` assumes it is never handed a group. It clears the pyramid and stops stitching, registration and queued pyramid work before it removes the project entry. If a future caller passes it a group, the children would be skipped. I want the dispatch to sit in exactly one place.

I am moving the group check to the top of `DeleteLayerInternal`. It hands groups to `DeleteLayerGroupInternal` and returns, and both call sites simply call `DeleteLayerInternal`. The other option is for callers to always go through the group routine, but most layers are not groups, so putting the branch in the general routine is the better fit. Recursion gains one step: a nested group now goes layer routine, then group routine, then its children. The group is still removed only after its children, and the loop still ends once `Layers.Count` reaches zero. I will update the doc comment to say that groups are routed elsewhere. A test should check that deleting a group with nested subgroups and plain layers through either path clears every child's pyramid work and leaves the group list empty.